Several immigration case forms that can be opened directly on a trámite number keep that number in a field called numB1, and their constructors take a parameter called num1. These names say nothing about what they hold. Readers have to trace each constructor to learn that the value is the case number, and that null means "open the search instead." The field and the parameter should be named after what they are, the trámite number, in the same way across all these forms. Behaviour must not change: opening by number and opening the search should work exactly as they do today.

In this form the numB1 field starts as an empty string. The parameterless constructor sets it to null. The constructor that takes num1 copies the caller's value into it. FrmCambioCalidadMigratoria_Load then checks for null. On null it triggers userTramite1's search. Otherwise it removes the designer's userTramite1, builds a new UserTramite from the number and m_tipoTramite, and reattaches the handlers. The only thing wrong is the naming. numB1 and num1 give no hint that they carry the trámite number, and the XML doc comments have to explain it.

I'm renaming the field to numTramite and the constructor parameter to numeroTramite. The parameter gets a different name from the field so the assignment still reads clearly with the existing "this." prefix. The same pattern appears in FrmPermTempPermVen, FrmTramModDatosSinDocRCE, FrmTramModDatosRCE and the regularización form, so I'm renaming all of them together. If one were left out, the inconsistency would be worse than before. Comments that mention numB1 need updating too. Otherwise they point at a name that no longer exists. That includes the "numB1 stays null" summary, the "built for numB1" note in Load, and the cargarDatoMod note in the RCE form.

Renaming the constructor parameter can affect callers that pass num1 as a named argument. Positional callers are unaffected. I should search the project for "num1:" and for any other remaining use of numB1, such as partial-class files like the separate Ctor file the regularización form refers to, before I finish. Private fields are not reachable from outside, so the field rename stays inside each class, apart from partial-class parts that need checking. I'm keeping the initial values and the null checks exactly as they are, including the "" initializer and the redundant else-if in FrmTramModDatosRCE. Tidying those up would be a separate change in behaviour or style.

A test, or a manual check if there's no harness, should cover both paths. Constructing with no argument must still open the search. Constructing with a number must still produce a UserTramite bound to that number with its handlers firing. The build itself catches any leftover reference to the old name.